When a Java server ("Java1") is removed and then added back in the console, nothing stores its version. Opening it afterwards should read the version from the host's configuration, so the re-added server reports its real version (12.0.0) rather than appearing unversioned. Add test coverage that pins this down.

The test class already starts the console through Harness.StartConsole and disposes it in a finally block, so I'll follow that pattern. The re-added server holds no stored version, so when it is opened, GetWebServerVersion on the JavaServerCtrl probably has to fall back to asking the host's configuration. I want a regression test that checks this path directly. The test should not depend on any cached value, so it takes the server from the harness state instead of re-running the add through the UI. That state has the single ModuleJavaServer in _lstModules and the single element in its JavaServerScopePane, whose Tag is the server XmlDocument.

The test first asserts that LoadJavaServer accepts that document. It then builds a CAdxComponent from the server's "./module" node together with Config.GetConfig for the module name. Next it calls GetWebServerVersion with the query flag set to true and that same configuration. It asserts the call returns true and that the version comes back as "12.0.0", which is probably the value the harness host is set up with, though I still need to confirm that. No production code changes here. If the lookup fails, the assertion on the return value will show whether the host query was reached.